The connector's plan builder and race both demand a transport hint, but often there is nothing to hint: on a first connect, or when the last working node belongs to another server. In those cases no preference should apply. Separately, when a server has no usable partner relays, planning must not crash.

Right now the method that builds per-server attempt lists and RaceAsync both take a non-nullable XrayTransportHint. The view model only sets PreferredTransport when the last good node matches the selected server, and leaves it null otherwise. IXrayService already declares PreferredTransport as XrayTransportHint?, and XrayAttempt.Matches already accepts a nullable hint and returns false for null. So the simplest fix is to make both parameters nullable and let null mean "no preference". Inventing a sentinel hint would be worse, because it could wrongly match an attempt. Any code that dereferences the hint directly still needs a look to confirm it goes through Matches or checks for null.

The partner window start is computed as (perServer.Count * take) % usable.Count, which throws a divide-by-zero when usable is empty. I guard it with a zero start. That alone may not be enough: with take above zero, (start + i) % usable.Count would still divide by zero. I'll check that take is clamped to usable.Count, which would make Range empty. Tests should cover a null hint producing a plan and a race, and a server with no usable partners.